In the Rustwater native shop, the metal tag's colliders are disabled so the tag does not block the purchase trigger. Any tag collider that sits on an inactive object at that moment stays enabled. If that object is activated later, its collider can block purchases. Every tag collider should end up disabled, whether its object is active or not.

The tag is assembled from pieces made by RustwaterFurniture.Piece, such as the metal tag and its clip. The code then walks GetComponentsInChildren<Collider>() on the tag and sets each collider's enabled to false. That overload skips components on inactive GameObjects. So if the tag or any piece is inactive at that point, which depends on how Piece and the shop root are set up and still needs a look, its collider is missed. It comes back enabled once the object turns on and can then sit in front of the purchase trigger.

Passing includeInactive as true makes the search cover the whole hierarchy whatever the activation state. Other spots in the project get the same treatment: renderer lists for items, merchandise bounds, outline targets and hull mesh filters. Destroying the colliders would also work, but disabling keeps the current intent. A test should build the tag under an inactive parent, activate it afterwards, and check that no tag collider is enabled.